When the wiring survey runs in automatic-by-space mode, the cleanup of old survey data wipes every conduit in the whole view, not just those in the chosen spaces. Data written by earlier runs in other spaces is lost. The cleanup should reach only the conduits of the selected spaces.

Right now LimparLevantamentoFiacaoBelravelDosEletrodutosDoEspaco only delegates to LimparLevantamentoFiacaoBelravelDosEletrodutosDaVista, and a comment admits it uses the same scope as the view cleanup. The method only receives the document and the view, so it cannot know which spaces were picked. The caller in the AutomaticoEspaco branch has spacesSelecionados, so I'll add a list of Space as a parameter and pass it there. For scope I'll use ColetarEletrodutosDoEspaco per space, because that is the set the space mode writes to. The cleanup then matches exactly what gets rewritten. I'll feed the collected elements to LimparLevantamentoFiacaoBelravelDosElementos with true, the way the other cleanups probably do.

If doc, view or spaces is null, I return early. A failure while collecting one space is caught so the other spaces are still cleaned. Conduits shared by two spaces may be added twice, and that is probably harmless. The test should record survey data on two conduits and create two spaces, one around each. It then cleans with only the first space and checks that the first conduit's storage is empty while the second still holds one summary.